When the cannon aims exactly level, the state dump prints "pitch -0.0" instead of "pitch 0.0". The sign comes from a negated zero, not from real aim. This makes the output look wrong and breaks comparisons against expected text. A level cannon should read 0.0.

The dump line takes the pitch as `-Math.Asin(aim.y)`, converted to degrees. When `aim.y` is zero, `Math.Asin` returns zero and unary minus turns it into negative zero. The "F1" format keeps that sign, so a level cannon shows "-0.0". If `aim.y` is itself negative zero, `Asin` gives negative zero and the negation yields positive zero, so only the positive-zero case goes wrong. Writing the value as `0 - Math.Asin(aim.y)` gives positive zero in both cases and the same number everywhere else. That is smaller than special-casing the format or clamping with a comparison.

This does not fix small nonzero values that round to zero, such as a slightly raised aim. Those are genuinely negative and still print "-0.0". The yaw from `Atan2` might also produce a negative zero and probably deserves a look. A test should pin that a level cannon prints "pitch 0.0".